Logging in crashes or misbehaves when the server's session carries no info message, or an info message with no display time. The login should go through anyway. Once logged in, the session should also be kept fresh in the background so it does not go stale.

Today the login page stores session.InfoMessage straight into _showInfoMessage. Later it waits 1000 * _showInfoMessage.Time.Value before hiding the message. If the server sends no InfoMessage, the field is null. If it sends one without a Time, .Value throws. Either way the login flow breaks after the session is already set up. I'll fall back to an empty message when none arrives and use GetValueOrDefault for the delay. A missing time then just means no wait before the message hides, which is better than a crash. I could instead add null checks around every use of the field, but one fallback at assignment is smaller. The rest of the page probably copes with an empty message, though that still needs a look.

Right after setting api.sessionID, I'll also start a SessionRefresher on the api so the session keeps being refreshed. It is a new piece and lives elsewhere. A test should log in as the seeded user and land on MainMenu with api.sessionID equal to the session's ID and doTimer true. Since doTimer stays true, test teardown should turn it off so the watchdog stops. A test should also cover a server response with no info message.